The interview notice dialog, and several other HR forms around it, no longer build. The unqualified Container.Default calls are now ambiguous or resolve to the wrong container. The dialog's code still uses control names such as plReceivers, txtEmailBody and ctlMailTempSelector, which its designer part no longer declares under those names. Some imports point at namespaces the form does not need. I want the dialog to compile and open as before, resolving its repositories from the Utilities container, without rewriting its logic.

The dialog's code-behind uses a long list of private fields: ofdAttach, chbSmsCantidate, plInterviewNotice, plReceivers, toolTip1, plReceiverList, uiPanelReceiver, txtEmailBody, ctlMailTempSelector, llPosition and more. The designer part now creates these controls under descriptive names like openFileDialog, leftPanel, recipientsFlowPanel, subjectTextBox, emailTemplateChooseControl, firstChoiceLink and bottomCheckBox. So the old fields are either never assigned or clash with what InitializeComponent builds. The constructor and InitServer also call Container.Default.Resolve without qualification. That breaks as soon as more than one imported namespace exposes a Container type, and the sibling forms show an AdoDataAccess.Factory.Container being used in places.

I can rename every use of the old names throughout the logic, or I can keep the old names as aliases. Renaming touches a lot of event and layout code I don't want to disturb right now. So I will turn each affected field into a read-only expression-bodied property that returns the designer's control: plReceivers returns leftPanel, txtEmailBody returns subjectTextBox, picChangeMail returns templateArrowPictureBox, and so on. Every existing read keeps working and there is a single source of truth. Fields whose names did not change, such as htmlEditor, btnSend, dtpInterviewDate and ctlKeyWord, stay as ordinary fields.

For the container, I will fully qualify every resolve in this form as DravoNex.renveTra.Utilities.Container.Default. That covers the email setting, notification and template repositories in the constructor, and the company, location, position, interview, candidate and candidate-interview services in InitServer. A using alias would also work. Explicit qualification matches what I am doing in SendInvitationForm, EmploymentTime, the reminder InterviewForm and EliminateControl, so the whole area reads the same way.

The imports of HR.Controls.Common, HR.Controls.Halper and HR.Controls.TalentManagement go away. I still need to confirm that every type the form uses resolves without them, especially InterViewKeyWordControl and EmailTemplateChooseControl. The constructor also sets ctlMailTempSelector.btnReplace.Visible to false. That member is probably not reachable on the template chooser any more, so the line has to go for the form to compile. That leaves open whether the replace button now shows in this dialog, where the body is filled in by the form itself. I need to check whether the control hides it on its own. If it doesn't, that needs a follow-up so the button doesn't appear here.

Edge cases come from the properties being read-only. Any code that assigns to an old name, for example a leftover ofdAttach = new OpenFileDialog() or an InitializeComponent that still writes to plReceivers, will fail to compile. I need to make sure the designer part only assigns the new fields. The aliases also return null until InitializeComponent runs. Anything that touches them earlier in the constructor, before the component setup, would hit a null. The calls to ResizeReceiverPanel, InitSendAccount, InitMailTemplateControl and the picChangeMail.Image assignment should all stay after initialization. The same applies to the other files: the nullable .Value removals in the email detail form, a null-Document guard in UpdateKeyWordElements for Mono's WebBrowser, and one fully qualified FormExt.StateBarType.

A test should confirm that the project builds and that InterviewNoticeForm can be constructed with a small resume list. It should check that each aliased property returns the same instance as its designer field and is not null. It should also check that all repositories resolve from the Utilities container. A manual pass should confirm that picChangeMail shows its arrow image and the receiver panel sizes correctly. It should also note whether the template chooser's replace button is visible in this dialog.